In the damage report view, the repairs-required attachments stay tied to whichever damage report was loaded first. If the view model later holds details for a different DamageReportId, the attachments still come from the old report. They should always belong to the report currently shown, so users do not see or add documents on the wrong claim.

Today InitialiseAttachments builds RepairsRequiredAttachments only when _repairsRequiredAttachments is null. The SourceId comes from _damageDetails.DamageReportId at that first call. Any later call with new damage details is a no-op, so the collection keeps pointing at the original report. The fix is to remember the id the collection was built with, in a new _attachmentSourceId field. The collection is then rebuilt whenever that id differs from _damageDetails?.DamageReportId. Recreating it on every call would be simpler, but it would throw away loaded state for no reason. Comparing ids keeps the single build when nothing has changed.

When I replace an existing collection, I call Cleanup on the old one first so it does not stay registered. I assume Cleanup releases messenger or other subscriptions, but that needs a check. The null-conditional keeps a null _damageDetails working: a null id is stored and compared just like a real one. A test should cover three cases: a repeated call with the same id reuses the same instance, a changed id produces a new instance with the new SourceId, and the old instance gets cleaned up.